The tool leaks handles and hides failures. A registry key opened to read or create the installation GUID is only closed when a new GUID is written. The Windows identity objects built during the user check are never disposed. Setting permissions on a registry key replaces its whole access list, wiping entries that were already there. A startup error is silently swallowed. Keys and identities should always be released, existing permissions kept, and startup failures reported.

Right now `key.Close()` sits inside the branch that generates a new `myGUID`, so whenever the GUID already exists the key stays open. I'll close it after that branch instead. The `WindowsIdentity` objects for `surveyorBasicIdentity` and `currentIdentity` are created from `tokenHandle` and then dropped. I'll dispose them in a `finally`, which means initialising both to null so the compiler allows it and a failed constructor doesn't trip the cleanup. On the permissions path, `rk.SetAccessControl(secureKey)` hands the key a brand-new security object, which throws away whatever entries the key already had. I'd rather read the key's current `RegistrySecurity` and add the rules from `secureKey` to it. I'll take only the explicit rules, typed by `SecurityIdentifier`, since copying inherited ones makes no sense. The `catch` there also returns without closing `rk`, so it gets a null-guarded close. The same kind of cleanup, closing keys and disposing brushes, fonts and string formats, goes into the other files.

The empty `catch (Exception)` near `EcoToolForm.SignalShowUI()` swallows every error. I'll show `ex.Message` in a message box titled "Power Manager" so a failure is at least visible. Tests should cover three things: an existing GUID is read without leaving the key open, applying the rule keeps the entries the key already had, and a thrown exception shows the message.